When a new call arrives while another call dialog is still open, the ring for the new call can be cut short or misbehave, because the earlier dialog is closed only after ringing has begun. The new call should ring reliably for as long as its own dialog is shown.

Right now LaunchDialogAsync starts the ring with audioService.RingCall() first, builds the caller text, and only then awaits interactionService.CloseDialogAsync(). The comment says the ring sound stops on dispose, which happens when a dialog is answered or closed. So closing the previous dialog probably ends that dialog's ring, and if the audio service drives a single ring sound, it may also silence the ring I just started for the new call. There is a second problem: if CloseDialogAsync throws, the new callSound has already started and never reaches the code that disposes it, so it could keep ringing with no dialog on screen.

The simplest fix is to start the ring only after the old dialog is fully closed and just before the new dialog opens. I move the comment along with it so it stays next to RingCall. This is better than trying to make the audio service keep track of separate ring instances. Nothing else in the method needs to change. A test should open a dialog and then send a second incoming call. It should check that the ring is still playing while the second dialog is up. It should also check that no ring starts when closing the old dialog fails.